This part of the AutoCAD integration is hard to read because of poor local names. An open-file dialog is held in a variable called `saveFileDialog`. The save dialog is `saveFileDialog1`. The current project is named with an unclear `pwv8iProject` prefix. The start and stop node handling in the reverse-start/stop-nodes command uses `id1`, `id2`, `domaintypeId` and `domainstoptypeID`, so it is easy to mix the two ends up. There are also one-use temporaries and a stray brace block. I want the code tidied so names say what they hold. Behaviour must not change at all.

This is a readability pass, and nothing it touches should change behaviour. The current code works, but its names mislead. `OpenProjectDialog` builds an `OpenFileDialog` with `NewOpenFileDialog()` and then calls it `saveFileDialog` through `ShowDialog`, `FileName` and both `Dispose` calls. Anyone skimming it would think it saves. `NewSaveFileDialog` uses `saveFileDialog1`, a designer-style suffix that means nothing here. The current project is called `pwv8iProject` in two places, and it is unclear what that prefix means. So I'll call it `currentProject` where it is kept and inline it where it is used only once.

The part most worth fixing is the `ReverseStartStopNodes` case. It reads the start and stop node fields and casts each value to int, falling back to 0. It refuses the reversal if either is 0, then looks up each node's element type separately. With names like `id1`, `id2`, `domaintypeId` and `domainstoptypeID`, it is too easy to pair a start id with the stop type when building the `ElementIdentifier` values. I'll rename these to `startNodeId`, `stopNodeId`, `startNodeTypeId` and `stopNodeTypeId`. Then each pairing can be checked by eye. `idomainelem` becomes `pipeElementManager`, since it comes from `DomainElementManager("IdahoPipe")`, and `domainProject1` becomes `domainProject`. The zero check, the two separate type lookups and the argument order to `ReverseStartStopNodes` stay exactly as they are.

For one-use temporaries I'll inline the value, since the code itself shows nothing is gained by naming them. That covers `projectProperties` in `NewUntitledProject`, the project local in `SaveAs`, and `element1`/`element2` in the OpenProfile and LocateElement cases. Each value is read once either way, so evaluation order and count stay the same. `ProjectProperties.Default` and `ProductParentFormModel.CurrentProject` are each still read exactly once. In the open-project path, a bare brace block wraps `return false` after the `if` that returns true. I'll drop the braces. It is still the fall-through return, so control flow is the same.

The main trap is C# switch scoping. All switch sections share one declaration space, and the existing comment already relies on this: `element` is declared in the GenerateReport case and only assigned in ReverseStartStopNodes. Renaming `domainProject1` to `domainProject` is only legal if no other `domainProject` is declared anywhere in that switch or the enclosing method. The `1` suffix hints that someone once hit that clash. I need to search the method before settling on the name. The new names `pipeElementManager`, `startNodeId`, `stopNodeId`, `startNodeTypeId` and `stopNodeTypeId` need the same check. Inlining `element1` and `element2` removes two declarations from that shared scope, which helps. `domainDataSet` keeps its name, so it raises no new risk.

All of these names are local. `NewSaveFileDialog` keeps its protected virtual signature and its `aiproject` parameter name, so overrides elsewhere are unaffected. No other file should need to change, but a full build is the real proof, because a scoping clash inside the switch would only show there.

No new tests are needed for a pure rename. Any existing coverage should still pass unchanged. If a test is added, the reverse-start/stop-nodes command is the one worth pinning. It should check that a pipe whose start and stop nodes are of different element types is passed the start id with the start type, and the stop id with the stop type, in that order. It should also check that a missing or zero end node makes the command return false without calling the domain manager.